The shop, cookbook, guest and phone-ordering scripts are full of misspelled identifiers: componet, NoodelMaxCount, setSantToEatFoodSprite, Phive, SendImmediatelyCast. One helper, IsMtrlMax, is even named for the opposite of what it returns. Clean these up so the code reads correctly and no longer misleads maintainers. Behaviour must stay the same.

In ShopItemAction.OpenConfirmBuyPanel, the ConfirmBuyPanel local is called componet. It sets buyBtnEvent, the icon sprite, the price text and the description from ItemModelForThis. The same misspelling appears for the ShopItemAction locals in ShopPanel. Related scripts have their own slips. CookbookPanel uses NoodelMaxCount. GuestState has setSantToEatFoodSprite. PhoneBuyGoodPanel has Phive, PhiveID and SendImmediatelyCast. It also has IsMtrlMax, whose own doc comment admits it returns true while stock is below the cap. I'll rename every one of these and leave all logic as it is. IsMtrlMax becomes IsMtrlBelowMax, so its one call site reads naturally and the "despite the name" caveat can go.

Local and private renames are self-contained. setSantToEatFoodSprite is public, though, so I still need to search for every caller and fix it too. That probably means the guest logic. Unity inspector serialization isn't affected, since only methods, locals and private non-serialized fields change. Nothing behavioural should move. A quick check is that the shop, confirm-buy panel, cookbook paging and phone ordering all still compile and act as before.